The insert demo's form collects a weapon's name, rarity, type, StatTrak flag, price and quality, but there is no way to enter the weapon's ID. Every inserted Weapon therefore gets whatever Id the record defaults to, and the demo cannot show that the key is user-controlled. I want the form to have an ID field next to the others, and I want the entered value to be stored as the weapon's Id. An empty or non-numeric ID should fall back to 0, the same as the other numeric fields. The field should clear after each insert. Skin name should be stored as an empty string instead of being left unset.

Right now OnGUI draws one labelled row per field: WeaponName, rarity, type and so on, each a TextField bound to a string member. Below the rows it parses the numeric strings with int.TryParse and falls back to 0 when parsing fails. The Insert button passes the parsed values to SaveWeaponStats, which builds a Weapon without setting Id or SkinName. After that, ResetGUI clears the inputs and reloads _weaponList from dbManager.Table<Weapon>(). Nothing in this flow ever sets Id, so every row gets the default key.

I'll follow the existing pattern rather than invent something new. I add a _newWeaponID string, presumably declared with the other fields. It gets its own labelled row above WeaponName, a TryParse into weaponIDs that falls back to 0, and a new leading parameter on SaveWeaponStats that is assigned to Id. Putting the parameter first matches the order of the form. SkinName is set explicitly to string.Empty so the record is never written with a null skin name. ResetGUI also has to clear _newWeaponID, or the old value would stay in the box after an insert.

The fallback to 0 is the main edge case. A blank or invalid ID becomes 0, so two such inserts would collide if Id is the table's primary key. Whether that throws, replaces the row or is allowed depends on the Weapon mapping and on how dbManager inserts, and I still need to check both. Any other caller of SaveWeaponStats must be updated for the new signature, so I should confirm there isn't one. A test should insert with an explicit ID and check that the reloaded list has a Weapon with that Id and an empty SkinName. It should also check that "abc" as the ID is stored as 0, and that the ID field is empty after the insert.